The project card opened from the second project list needs to handle the project quantity (工程量) properly. Projects with no quantity recorded and projects with a value should both open, edit and delete cleanly, so users can manage any project without errors.

The card test seeds three projects, 水仓一, 水仓二 and 水仓三. Each has only a code, name, category and status. It opens Frm工程_列表2 filtered on "水仓", answers Yes to the dialogs, and then adds, edits and deletes the current project through dte工程列表2. Because no row carries a 工程量, the test cannot tell whether the card reads and writes that column correctly. In particular it cannot show how the card behaves when the column is NULL. The related change, probably in the card's binding or save code, needs a check on both the NULL case and a real number.

I will seed the projects with an explicit 工程量: NULL for P1 and P2, and 10 for P3. That way the same add, edit and delete flow runs over both an empty quantity and a filled one, and I do not need a second test. The test should pin down that moving between projects with and without a quantity raises no conversion error. It should also check that a non-null value such as 10 survives an edit unchanged, and that a NULL is not quietly turned into zero. The exact assertions depend on how the card code ends up treating the column, and that still needs a look.